Several forms in the user interface each build their own labels, magenta "metro" buttons, exit button and window background, repeating the same font, colours, images and sizes by hand. Some forms even carry private helper methods that differ only slightly from one form to the next. The configuration form is one of them. The look should be defined once and shared, so that every form stays visually consistent and a style change is made in one place. The configuration form must look and behave exactly as it does today, including positions, tab order, tooltip and click handlers.

The configuration form builds its controls by hand. For each field, `Campo<T>` creates a `Label` with a transparent background, bold 12pt Microsoft Sans Serif in white, and places it at x 19 on the field's row. `btnGuardar` is built from scratch with the `botonMetro112Magenta` background, the same font, a 112×55 size and a click handler. `btnSalir` gets the `salirMetro` image, a 50×50 size, a "Salir" tooltip and its handler. The form then sets its own auto-scale settings, the `puestosFondo` background with stretch layout, and centre-screen start position. Other forms repeat the same styling, each with its own private `Etiqueta` and `Boton` helpers whose signatures vary: one hard-codes y 320, another uses width 155, some add the control to `Controls` and some don't. That drift is the real problem.

I'm moving this into a shared static class, `Estilo`, with a small fixed set of calls. `Etiqueta(nombre, texto, x, y)` and `Boton(nombre, texto, x, y, ancho, clic)` return the control without adding it, so each form keeps control of when it calls `Controls.Add`. Button width becomes a parameter, since widths of 112 and 155 both exist across forms. `Salir(toolTip, x, y, clic)` covers the exit button and its tooltip. `Ventana(form)` covers the shared window setup. I'm not keeping per-form helpers or building a base form class. The forms already differ in what they add and in what order, so plain factory methods are the smallest fit and don't touch the inheritance of any designer-style form.

Here, `Campo<T>` now adds the control first and then the label from `Estilo.Etiqueta`, which keeps the old order in `Controls`. The label gets an empty name, as it had no name before. `btnGuardar` still gets `TabIndex` 11 and is still added by the existing `Controls.Add(btnGuardar)`. Because the factory doesn't add it, there is no double add. The same holds for `btnSalir` with `TabIndex` 12. With `Resources` no longer used, the `BralaNex.Properties` import goes away.

Some things still need checking against the shared class. `Salir` must set the name "btnSalir", the `salirMetro` image, the 50×50 size and the "Salir" tooltip, because none of those are passed in anymore. `Ventana` must set `StartPosition` to center screen and the same auto-scale dimensions and mode. This form used `puestosFondo` as its background. If `Ventana` applies one fixed background, I need to confirm it is that image, or this form's appearance changes. `Ventana` runs before `ClientSize` is set, so it must not set a size that would override 620×450 later.

A test, or a quick manual check, should open the configuration form and confirm a few things. Label and field positions per row should be unchanged. Buttons should sit at (488, 380) and (26, 383) with the right sizes and images. Tab order should still run through the fields and then 11 and 12. The tooltip should read "Salir", and Guardar and Salir should still fire their handlers. The same checks apply to the other converted forms, especially that each button is added to `Controls` exactly once.